Compiling from the script editor fails when the host does not provide a UI service: the success confirmation crashes with a null reference instead of appearing. The user should still see "The code compiled successfully." In addition, a dialog opened from the editor is never released after it closes and should be cleaned up.

After `_project.Compile(errors)` succeeds, the handler asks `_scriptlet.Site` for `IUIService` and calls `ShowMessage` on it without checking the result. `GetService` can return null when the designer host does not register that service, so the success path throws. I plan to keep using the UI service when it is available, since that is the designer-friendly route. When it is missing I fall back to `MessageBox.Show`, owned by this window and with the same text and caption. Just skipping the message would leave the user with no sign that compilation worked. The error path already fills `_errorsListView` and does not need the service, so I leave it alone.

Separately, the handler that shows `form` and then calls `_project.Refresh()` and sets `_collectionsChanged` never disposes the form. I add `form.Dispose()` after the result is handled, outside the success branch, so it runs whether or not the result branch is taken. To check the fix, compile under a site that returns no `IUIService` and confirm a message box appears with no exception.